The main window's code-behind no longer builds against the current libraries and the other parts of the form. It imports namespaces that are gone or unused. It uses an image-layout name that resolves to the wrong enum. In one handler it declares a local that clashes with an outer one, and it passes tool types and field references in forms the surrounding code no longer accepts. The open-only path of the sensor settings window also starts in PC mode instead of sensor mode. I want the file to compile cleanly and that window to open in the right mode.

The file fails to build for several separate reasons, and I want to fix each at its cause rather than paper over them. Its using block pulls in VisionToolLibrary5.ImgPreProc, .Outputs and .Validation, and InspManagerDLL.Interface, .Enums, .Comm and .IOSimulator. Those namespaces are probably no longer there or no longer needed here. The shared codes this window relies on, such as WorkRequested, now come from CustomSteps, so that import goes in and the stale ones come out. The sibling file is trimming its own imports the same way, so the two stay consistent.

Two errors are scope and type errors. In the handler that reacts to a tool-type event, the inner block declares ToolType newToolType while a variable of that name already exists in an enclosing scope. C# rejects that, so the inner line should assign to the existing variable, and the later _curToolType assignment keeps the same value. The second is ImageLayout.None. With the WinForms namespace in play, the bare name probably binds to System.Windows.Forms.ImageLayout. The other part of the form sets toolContainer1.BackgroundimageLayout to VisionToolLibrary5.VisualTool.VT.ImageLayout.None. Since VisionToolLibrary5 is imported, I qualify both the comparison and the assignment as VisualTool.VT.ImageLayout.None in the step-3 background code and in the empty-filmstrip path. A using alias would also work, but it would be one more thing to keep in sync across the partial files, and qualifying at the use site is explicit.

PerformPreToolAdditionSteps now gets the ToolType directly instead of a new ToolType? wrapper. Its parameter is probably no longer nullable, and that needs a look where it is declared. The private delegate ManageAdditionResults over AdditionResult has nothing that uses it, and its parameter type probably no longer resolves with the trimmed imports, so it goes. The references to _curImageName and _curRefImageName drop the this. qualifier in the reference-image save. The sibling file does the same for these and for _tempFWPath and _tempPath. This suggests the fields are now declared static somewhere in the partial class, where this. would not compile. I should confirm that against their declaration.

The one behavioural fix is in the branch that sets OPEN_ONLY_ENABLED on sensorSettingsWindow before showing it. It currently sets WORK to WorkRequested.OpenFromPC. The branch sits on the sensor side, so the window should start with OpenFromSensor. Otherwise the user asks to open from the sensor and gets the PC file flow.

Edge cases are few. In the reference-image path, LoadBitmap can leave cur null, and the existing cur.Save call is unchanged; I am not widening this work to guard it. In the empty-filmstrip branch the layout check runs before the background is set from _refImage.Clone(), and that order stays. The other changed files also touch this form: the designer part, the new file of state and step codes, and a stream fix in the image-copy helper. Their names have to match what this file uses, for example that STATE.LIVE and the step values line up.

For verification, the project must build without errors or ambiguity warnings on ImageLayout. A test should check that the open-only sensor path shows the settings window with WORK equal to OpenFromSensor. Selecting a tool type should leave _curToolType set to the parsed type. Teaching a reference image should still write _curRefImageName and reload both the reference frame and _refImage from it.